The achievement test for owned cars builds its own starting state by replacing the private `_carsUnlocked` array with a fresh `bool[8]` through reflection. It should get the same "only the first car owned" state through the existing test helpers, so that private field names and array sizes stay out of this test.

Right now the test swaps `CarsData._carsUnlocked` for a new eight-slot array with only index 0 set, then unlocks LUHU and expects `achievements[7].currentValue` to be 2. That ties it to a hard-coded size that can drift from `CarsData.CARS_COUNT`. It also repeats the reflection that `MenuTests.Lock` already wraps. I make `Lock` internal, the same way `UpgradeTests.Turret` is being opened up for a `MenuTests` test. Then I lock every car from index 1 up to `CARS_COUNT`.

Lock only clears entries. So the first car keeps whatever state it had before, and I unlock POLO explicitly. I assume POLO is index 0. That is probably true, since the loop starts at 1, but it is worth confirming. Unlocking POLO may itself update the achievement, so the test should still check that the count is exactly 2 after LUHU, with no exceptions raised.